After a run, the export should go through the model's exportable logs, but it walks the model's five table collections instead. Walking them also creates every table binding, even unused ones. The export should send each log through its log bindings, in the model's usual element order, without creating tables.

Right now EnumerateIntelligentObjects yields the results of GetRateTables, GetLists, GetTokenDefinitions, GetInputParameters and GetGridExporters. Each of those bindings is created on first access through its getter, so one pass over the sequence creates all five. The post-run export probably consumes this sequence, which means it gets the tables rather than the logs that actually need exporting. The model's other owners of table bindings, the exportable logs, are already enumerated by EnumerateElements. The simplest fix is to return that sequence directly. I could append the logs to the existing yields, but that would keep creating tables the export doesn't want and would mix two kinds of owners. I'll also rewrite the summary to say what the method now returns.

Before relying on this, I need to check a few things. EnumerateElements must produce items usable as ITableBindings, or this won't compile. No other caller should depend on getting the tables back from this method. The tables stay reachable through their own getters. A test should check three things. First, the sequence matches EnumerateElements item for item and in the same order. Second, enumerating it leaves the table bindings uncreated. Third, a model with no logs yields an empty sequence.